When a report number contains a single quote, loading that report into the form fails, and so does saving edits to it. The lookup of the matching row in the report table errors out or finds nothing. Reports with such numbers should open and update like any other.

There are two places where the row in m_dtRpt is looked up by building a filter string for DataTable.Select: the load path that fills cboPKColNameRpt and txt관로번호, and the update path that edits the row before 보고서번호 is overwritten. Both concatenate m_PKCode straight between single quotes. A quote inside the number ends the literal early, so Select either throws a syntax error or matches no row. Then rows[0] throws, as the existing comment already warns.

The fix is to escape the value inside the string literal by doubling any single quote, which is what Select's expression syntax expects. I'll put this in one small helper and use it at both call sites so they can't drift apart. Inside a quoted literal compared with '=', only the quote needs escaping. Other Select calls that build filters from user or data values probably need the same treatment and still need a look. A test should load and then update a report whose number contains an apostrophe, and check that the right row is found and that renaming it still works.